The headless host never sends the game the engine's pause, resume or quit messages. The analytics code that listens for them therefore never reports online time on resume, never signs the profile off, and never logs process shutdown. A phone-style trip to the background, and a real quit, should both reach the game as the player would deliver them.

At present the host's command table runs from "wait" through "state". None of those commands touches application pause. At the end of a run the program simply calls PlayerPrefs.Save, with a comment saying the player does this when the game quits, but it never delivers OnApplicationQuit. The Umeng analytics hooks that depend on pause, resume and quit stay silent as a result. I am adding a zero-arity "background" command that calls EngineLoop.Pause(true), then Pause(false), then runs a Frame. I am also adding a Quit method on Host that calls EngineLoop.Quit before PlayerPrefs.Save, keeping the player's order. The program then calls host.Quit() instead of saving directly, so tests and the CLI shut down the same way.

The ordering matters. Pause has to come before resume, and quit before the prefs are written. The test should start Home2, wait one second, clear the log, send "background" and quit. It should then pin the exact sequence: onPause, onResume, the online-time event at about 1.0167, ProfileSignOff and onKillProcess.